The service tests build and send their own HTTP requests to the local test site, duplicating the request and response handling the site host already has for GET. The two copies can drift, so a fix to one, such as status or redirect handling, silently misses the other. Service tests should use the shared request path and keep their current behaviour.

Today the tests' Send creates an HttpWebRequest to 127.0.0.1 on the port. It sets the method, turns off auto-redirect, uses the given cookies or a new container, sets the user agent to "ServiceTests", runs the prepare callback, and writes the body with its content type. It then reads the response, recovering it from a WebException when one is attached, and returns a Reply with status, headers and body. HostSite.Get already does almost the same for GETs. I mean to widen that into a static Send on HostSite that takes the port, method, an optional user agent, content type and body, and have both Get and the tests call it, instead of keeping two copies in sync by hand.

The user agent needs care. The tests must keep sending "ServiceTests", while Get currently sets none, so the shared helper should set it only when it is non-null. Prepare must still run before the body is written so callers can adjust headers. The helper is internal, so the test project probably needs access through InternalsVisibleTo, which still needs a look. Tests should pin that error statuses and redirects still come back as replies, and that POST bodies arrive with the right content type.